The parameter panes register their controls with an uneven mix of binding-type names such as Input, OneWayToSource, Read and TwoWaysWithoutVerification. On this shaft-centerline pane, the editable Output ID should be registered with the same read-write binding every other editable pane field uses, so behaviour is consistent.

Today the shaft-centerline pane registers m_txtOutputId against EnabledOutputId with BindingType.Input for the Installer role. Its neighbours, such as m_cbYGapInverted, use ReadOnly. Other panes use their own one-off variants for the same intent: OneWayToSource and TwoWaysWithoutVerification for editable ids, and Read for a display-only id. I am bringing all of them onto the two names that cover real use, ReadWrite and ReadOnly. The Output ID here is meant to be edited, so ReadWrite is the right fit. I keep the property name, the entity type and the Installer role as they are. Alongside this, other panes move to the current role names, such as Any, Master and SystemOperator.

One thing to check is whether Input actually wrote back without reading from the entity. If so, moving to ReadWrite means the box now also shows the stored EnabledOutputId on load. That is probably the intended behaviour, but a test should confirm it. The test should also check that an Installer can still edit and save the ID, while the other controls stay display-only. The comment above the registration still describes the Output ID as "input" and the rest as "for display". It remains broadly accurate, but I may reword it to say read-write. Any remaining uses of the old binding names elsewhere still need a search.